The invoice test class (FakturyTests) and the order test class (ObjednavkyTests) each carry their own private copy of the same teardown routine. It disposes every form the program under test left open, then closes the main window. The two copies are identical and can drift apart silently. A fix to how tests clean up windows would have to be made twice. Cleanup should live in one place in the shared test helper module (Okna), alongside the other window utilities, and both test classes should use it. Test behaviour must stay exactly the same.

Right now FakturyTests defines a private Zavri(frm As Hlavni). It enumerates Application.OpenForms, takes every form that is not the passed main form, materialises that list with ToList, disposes each one, and finally calls Close on the main form. Every test's Finally block calls it. The test that checks settings persistence also calls it mid-test, between two instances of the form. ObjednavkyTests has a character-for-character copy of the same routine, differing only in which project's Hlavni type the parameter refers to. That duplication is the whole problem: nothing is broken, but two copies of teardown logic will eventually diverge, and teardown is exactly where subtle leaks between tests come from.

The two Hlavni parameters are different types from two different programs, FakturyZObjednavek and ObjednavkyZPohybu. So the shared version cannot take either of them. It has to accept plain Form. The body uses nothing beyond what Form provides: the reference comparison in the Where filter and Close. Widening the parameter therefore costs nothing. Okna is the natural home, since it already holds window helpers such as Potomci, Klikni and Udalost and collects Zpravy. Both test classes already reference it by the Okna qualifier. I could make the routine generic or keep a per-class wrapper that forwards to the shared one, but a wrapper would preserve the clutter I want gone. A generic method buys nothing over Form.

I will call it as Okna.Zavri rather than relying on module-level import resolution. That keeps it obvious at each call site where the routine lives. It also avoids any ambiguity if a local name like Zavri ever reappears.

The body stays as it is. The ToList snapshot still matters, because disposing forms mutates Application.OpenForms while it is being enumerated. Disposing the leftovers before closing the main form still matters too: closing the main form first could trigger its own shutdown or save logic while dialogs are still alive. The settings-persistence tests depend on Close running the form's closing handlers so that nastav.txt or nastav.csv gets written. They then fetch a fresh instance from My.MyProject.Forms. Because the call still ends in Close and not Dispose, that behaviour is preserved. I still need to check whether any other test class or helper in the project has its own copy or calls a private Zavri, and update it the same way.

No new test is needed for this. The existing suites are the check: every test in both classes should pass unchanged. The persistence tests are the sharpest check, since the invoice one asserts that a file exists after the first Okna.Zavri and both assert that restored values come back on the next instance. If cleanup regressed, stray forms leaking into later tests would show up as surprising Okna.Zpravy contents or focus issues. The assertions that Zpravy is empty would catch that.